Dialog calls in the UI forms go through a tangle of differently named helpers: Dialogs.InputBox and Dialogs.MsgBox here, and elsewhere DialogHelper.MsgBox, DialogHelper.MessageBox, DialogHelper.ShowQuestion, MsgBoxResult2, and a ShowMsgBox that takes a caption and buttons. Often the same kind of prompt is reached by different names. This makes the code hard to read and easy to misuse. The selection-groups screen should use one consistent, shared set of calls for name prompts, warnings and yes/no confirmations. What the user sees and how each button behaves must stay the same.

Today this screen calls Dialogs.InputBox to ask for a name when creating a folder, creating a group from the pre-selected fixtures, and naming a new selection group. It calls Dialogs.MsgBox for two jobs. One is the warning when no fixtures are selected, which takes a MsgBoxStyle and Nothing. The other is the yes/no delete confirmation, which takes a caption and MessageBoxButtons. The same overloaded name covering two very different signatures is what makes these call sites hard to follow. Other forms reach the same dialogs under yet other names, so I am settling on three shared entry points. ShowMessage takes text, caption, buttons and optionally an icon. ShowMsgBox takes text, a MsgBoxStyle and an owner. ShowInputBox takes a title, a prompt, a default and the trailing flag.

I considered just switching Dialogs.* to DialogHelper.*, as some other forms use. That would keep the overloaded MsgBox ambiguity. I prefer to pick the target by signature. The caption-plus-buttons call becomes ShowMessage, and the MsgBoxStyle call becomes ShowMsgBox. This matters because in dlgTracker the existing ShowMsgBox carries the caption/buttons form, and those calls move to ShowMessage so that ShowMsgBox keeps only the MsgBoxStyle meaning. I still need to check that these names resolve unqualified in this form, probably through an imported module. The meaning of the trailing False argument is unclear, so I pass it through unchanged.

Behaviour has to stay identical. An empty string from the input box must still mean "create nothing". The delete path must still act only on DialogResult.Yes. The no-fixtures warning must still exit early. A test should pin down three things: a cancelled or empty name adds no folder or group; answering No to the delete prompt leaves the groups intact; and the correct default names ("New Folder", "New Group", "New Selection Group") are proposed.